The tutorial flow for equipment changes passes raw numbers such as 123, 124, 119, 120, 125 and 126 to the tutorial mask when it pushes or swaps tutorial steps. These magic numbers don't say which tutorial page they mean. That makes the chained callbacks hard to read and easy to break if the page numbering ever shifts. I'd like these call sites to refer to tutorial steps by their named page identifiers on CpTutorialMaskFsm, matching how the other tutorial screens are being updated. Behaviour must stay exactly the same.

Today, when the query contains "EquipmentChangeTop", the character-set code pushes the "TutorialMask" scene with step 123. Inside the nested callbacks it finds the CpTutorialMaskFsm and chains ChangeTutorialNo through 124, 119 and 120, then removes the callback and closes the mask if it is still the top scene. The "EquipmentChangeTopSecond" branch does the same with 125 and then 126. Nothing says what these integers are, and the same problem shows up in the blacksmith, ability and material-selection screens.

CpTutorialMaskFsm has a TutorialNo enum with page-named members, and sibling call sites are being switched to casts like (int)CpTutorialMaskFsm.TutorialNo.V2_PAGE_22_2. So the fix here is to replace each literal with the matching enum member cast to int: 123→V2_PAGE_25_1, 124→V2_PAGE_25_2, 119→V2_PAGE_21_2, 120→V2_PAGE_22_1, 125→V2_PAGE_25_3, 126→V2_PAGE_25_4. I'm keeping the cast instead of changing ParamData to take the enum. ParamData is built from many files, and changing its signature would widen the change beyond a readability cleanup. The numbering jumps from the 25 pages back to 21_2 and 22_1. That is a real ordering in the existing code, so I keep the sequence exactly as it is.

The main risk is a mismatch: if any enum member's underlying value differs from the literal it replaces, the mask will show the wrong page without any error. Before finishing I still need to check each of these members' values in the enum definition. A test, or a careful manual tutorial run, should confirm that both branches show the same page sequence as before. It should also confirm that the final callback still removes itself and closes the mask only when CpTutorialMaskFsm is the top scene.